The UI draw code looks up sprites by bare numeric IDs, such as 21 for the level-select stars. Readers cannot tell which image is meant, and a change to the sprite table can quietly break rendering. Each lookup should name the sprite it draws.

The star row in this control calls spriteBatch.getSprite(21) once per star. Each star's scale comes from mStars[i]. Its vertical offset is zero on both branches, so the stars sit on one line. The 21 says nothing about which texture it picks, and the same pattern repeats across the UI: 68u, 66u, 67u, 70u, 40, 61u and 24 in the panels, purchase tiles and loot tiles, and 62 in the matrix transition. That last one even needs comments to explain what sprite 62 is. I am replacing each literal with a named member of the sprite enumeration. Here 21 becomes sprite.gui_button_level_star.

I am keeping every other Draw argument unchanged (position, origin 24, scale num2, depth 0.6f) so rendering stays identical. The risk is a name that maps to the wrong value, and probably a getSprite overload that has to accept the enum. A test or a visual check should confirm each name resolves to the same index as the old literal, for example gui_button_level_star to 21.